On the return (iade) e-invoice screen, choosing the basic invoice scenario in the combo box has no effect: the invoice still goes out as a commercial invoice. Also, for Vektor users, the external sending step runs even when serialising the invoice fails. Both problems can send wrong or broken invoices. The selected scenario should be honoured, and nothing should be sent after a failed serialisation.

The scenario assignment uses a ternary that checks whether comboBoxEdit1.Text is "TICARIFATURA". Both branches return FaturaSenaryo.TICARIFATURA, so the choice in the combo box is ignored. The fix is to make the other branch return TEMELFATURA. That keeps the simple two-way mapping the combo box implies, so I don't need a lookup. Any text other than "TICARIFATURA" will map to the basic scenario. I should confirm that the combo box only offers those two values.

On the Vektor path, the code assigns result from fatura.Serilestir(ref hatamesaj, fatura) and then goes straight on to launch eFatura.exe without waiting for it. It then judges success only by a file check. If serialisation fails, the process is started anyway. I'll wrap that whole block, the launch and the file check, in an "if (result)" check. The error reporting for a false result after the block probably still shows hatamesaj, but I still need to check that. A test should show that the basic-scenario selection produces TEMELFATURA, and that a failed Serilestir never starts the external process.